Area elements baked to Rhino still use outdated member names. The shell's material reference and the face-thickening helper call no longer match the rest of the project. Areas should show their shell material's name and bake as their face thickened into a solid.

Right now, when an area has a shell property, the code takes `Thickness` from `mThickness`. It then looks up the material through `sap.mMatIndex` and uses that material's `Name` as `SectionName`. Elsewhere the shell's material reference is read as `mMaterialID`: in the IFC face-set export and in the new surface-member builder. So this lookup is probably the odd one out and should read `mMaterialID` too. The null check on the material stays as it is.

For the baked solid, the code unitizes `vect` and calls `BrepGeometry.MakeBoxTubes` with `thick * vect`, `true` and the tolerance scaled by `mScaleFromCAD`. A box-tube builder is not the right operation for thickening a single face. I'll call `GGRhino.GGRhino.extrudeFace` with the same arguments instead. That keeps the model-units-then-`mXformToCAD` order and the `Guid.Empty` failure check. A test should check two things: the area's `SectionName` equals its shell material's name, and the baked brep is the face extruded by `thick` along the unitized direction, placed in CAD space.